Real bid-document file trees can contain entries that carry only an empty url and no pdf path, such as "6．资格审查资料". Parsing such a tree should not fail or silently corrupt the item list, and the tests should cover this shape.

The test fixture embeds a filetree XML in a string. Every item in it today points at a PDF under BiaoShu\, with optional up, signpdf and signpdfcount attributes. Real trees also contain entries like "6．资格审查资料" that have an empty url attribute and no pdf at all. Because the fixture never includes one, nothing shows how the parsing code treats a missing pdf or an empty url. It probably assumes pdf is present, so it could throw on a null value or produce an item with a bogus path. The parsing side needs a look and probably a fix in other files.

I am adding such an entry to the existing fixture rather than writing a separate fixture. That way it sits among ordinary items, out of numeric order, just as it would in a real document. The tests should pin down three things. Parsing must not fail on the entry. The neighbouring items must keep their pdf, up and signpdf values. The new entry must be handled consistently, whichever way the parser treats it. Existing assertions on item counts may need updating.